When a paperless delivery is uploaded, a shipped non-ICC item that carries a batch number never shows up in the Ships section of the 2124 transaction. Its quantity is missing from the Ships total as well. The upload should report each batch line with its quantity and add it to the shipped total. Otherwise the backend under-reports what was delivered.

In the batch branch the loop goes over batchDetailsList. For each entry it builds detailAfterPrep with PrepareDataForBatch. Then the loop iteration ends, and the prepared line is thrown away: nothing is added to nonSerialsDelShips, and totalQsForShips is left unchanged. So a batched non-ICC item vanishes from the shipped output. I'll feed each prepared batch line through ConstructNICCItem with plannedItemDelivery. This is probably the same path the non-batch items take, so the XML shape stays consistent. I won't hand-build a separate node.

If ConstructNICCItem returns null, I skip that line. Its quantity must not be counted either, so the total and the list stay in step. The quantity goes through Convert.ToSingle with InvariantCulture, because quantity_actual is a string. A test should download a trip, add a batched non-ICC actual with quantity "2", and generate the PaperlessDelivery upload. It should then assert that the Ships total and the item line both read 2.000.